On Oracle, the query for an employee's next shift change after a given date returns an arbitrary row from ShiftTrans, not the earliest one. It should return the earliest shift-change date after the given date, the same result the other database branches are meant to give.

Right now the Oracle branch selects dt as LastShiftChangeDate from ShiftTrans, filtered by Emp_code and Dt > ?, with rownum = 1 in the WHERE clause and ORDER BY dt at the end. Oracle assigns rownum before ORDER BY runs. So rownum = 1 keeps whichever matching row comes back first, and the sort then has one row to sort. The result depends on physical row order, not on dt. I fix it by moving the filter and the sort into an inline view ordered by dt, then applying rownum = 1 in the outer query, so the first row is the smallest dt. I keep the outer column name LastShiftChangeDate so whatever reads the result sees the same column.

A FETCH FIRST 1 ROWS ONLY clause would be cleaner, but it needs Oracle 12c or later. The subquery form also works on older servers. The two bind placeholders stay in the same order, so parameter binding does not change. If no row matches, the query still returns nothing. A test should insert several ShiftTrans rows for one employee in non-chronological insert order and check that the earliest dt after the cutoff comes back. It should also check that dates equal to the cutoff are excluded.